Closing or deleting a data file can silently lose buffered data: if the final flush fails, nobody is told, and the writer is never closed, so its stream stays open. Callers of Close or Delete need to see flush and close failures, and the writer must always get closed.

Right now Dispose(bool) clears both fields, then calls writer.Flush() and writer.Close() inside one try with an empty catch, and calls GC.SuppressFinalize(stream) afterwards. If Flush throws, Close is skipped and the error is dropped. The stream stays open until some later cleanup, and the caller of Close or Delete thinks the data was written. Swallowing made sense for Dispose and the finalizer, but it hides real write failures from explicit callers.

I am replacing the catch with try/finally so Close always runs after Flush, whether or not Flush fails, and SuppressFinalize runs with it. Errors then propagate. Because the fields are cleared first, a retry still does nothing. If both Flush and Close throw, the Close exception replaces the Flush one. If Close throws, SuppressFinalize is skipped. I still need to check that the public Dispose and the finalizer wrap this call in their own catch, as the updated summary promises. Tests should show that a failing flush still closes the stream, that Close or Delete throws, and that Dispose does not.